Two problems on the main page. If the app starts offline and the network comes back soon after, the login page can fail to load, and Back then still leaves the app. After each reconnect, tapping a portal link while offline shows one more stacked "no internet" popup than before. The login page should load whenever connectivity returns, and an offline link should always produce exactly one popup.

Right now `CheckInternetConnectivity` runs unawaited from the constructor. It checks `NetworkAccess`, and if there is no internet it awaits `MopupService.Instance.PushAsync`. Only after that does it subscribe to `Connectivity.ConnectivityChanged`. A connectivity change that fires during the check, or while the popup push is still being awaited, never reaches `Connectivity_ConnectivityChanged`, so `LoadWebView` is never called. I will move the subscription to the top of the method. A change that lands mid-check then gets handled. The cost is that a change right at startup can load the page twice, which is harmless.

The second bug is in `LoadWebView`. Every call does `webViewBrowser.Navigating += WebViewPage_Navigated`, and it is called again on each reconnect, so the handler stacks and an offline navigation pushes one popup per earlier load. I could attach the handler once in the constructor, but pairing a `-=` with the `+=` inside `LoadWebView` keeps the wiring next to the load and is idempotent however often it runs. I will also attach the handler before assigning `Source`, so the very first navigation is already observed. The `-=` is a no-op the first time.

Tests should cover two cases. An offline start followed by going online should end with the login URL loaded and Back handled. A sequence of online, offline, online, offline, then an offline link, should leave exactly one popup, gone after one Ok.